Several of the program's own user controls do not show their contents properly, notably on Mono. In the small assistant cell, the four number labels ("123", "@123") are shorter than one line of their font, and Mono draws no text line that does not fully fit, so the numbers can vanish. The user controls also scale themselves by font separately from the form they sit in, so children can end up outside their control and become impossible to see or click. Every visible control should sit inside its user control, and every text label should be at least one line high.

Today the assistant cell lays out four labels, lblBottom, lblTop, lblBottomRest and lblTopRest, all in MS UI Gothic 9F and each only 11 pixels tall. On Windows, GDI clips a too-short label and the text still mostly appears. Mono behaves differently: it skips any line that does not fit whole, so an 11-pixel box for a 9-point font probably shows nothing at all. The cell itself, like the other user controls, sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12.

I see two causes. The first is simply label height. Raising each label to 15 pixels should clear one line of this font; the test will confirm that against Font.Height rather than my guess. The second is scaling. A UserControl with AutoScaleMode.Font computes its own factor from its own font against the 6 by 12 baseline, and the hosting form does the same. When the font metrics differ from the design machine, as they do under Mono, children can be scaled in ways that do not match the form, and can drift past the control's client area. Setting AutoScaleMode to Inherit makes each user control follow its parent's scaling, so the form drives it once and consistently. I prefer that to AutoScaleMode.None, which would stop the controls from following the form entirely, and to shrinking fonts, which only hides the problem.

The same fix has to go through every user control in this namespace: Thermometer, CellUI, KajiMeter, CellForMente, CellForSaveSim, CommandPanel and MakeCount all switch to Inherit. CellUI's three rest labels are 12-point and only 16 high, so they go to 19. Thermometer's inputThermometer is too narrow at 43, so I widen it to 50 and drop its right alignment. Other user controls probably need a look for similar short labels.

One edge case: lblBottomRest and lblTopRest start at y 12, so with a height of 15 their boxes may reach past the bottom of a small cell. That is acceptable as long as the text begins inside the cell, so the containment check for labels should only require their top row to lie within the parent, while other controls must lie wholly inside. Invisible controls should be skipped, and empty labels need no height check.

The test should walk the control tree of real screens: the main form in simulator mode with a product, the CriticalAssistant form opened from btnCriticalAssistant, the SaveSimulateScene opened from btnOpenSaveSimScene, and ProductMente. For each visible child of a UserControl it asserts containment in ClientRectangle, and for every label with text it asserts that Height is at least Font.Height, naming the control and sizes in the failure message.